The builtins module carries `///` documentation-comment markers on plain notes inside a method body: one on the min/max arity string and one on the type registration loop. The compiler does not expect documentation comments there and reports them. The module also repeats its "missing or None" argument test by hand in `exec`/`eval`, in `min`/`max` for `key`, and in `print` for `file`, `sep` and `end`, and each copy is spelled a little differently. I want these places cleaned up so they build quietly and read the same way, with no change to how any builtin behaves.

Two comments inside the builtins registration routine start with `///`. One sits above the arity string `n`, the other above the loop that registers the first 15 types and then the exception types. They are notes on local code, not documentation for a member. C# only attaches XML doc comments to declarations, so here they just produce warnings. Making them ordinary `//` comments keeps the text and removes the warnings. I see no reason to move them onto the method's own doc comment, because they describe individual statements.

The larger repeated pattern is the "absent or None" test. `builtin_print` checks `file == null || file == mp_const_none(data)`, and inside its loop it checks `o == null || o == mp_const_none(data)` for the separator or terminator. The min/max helper checks `key == null || key == mp_const_none(data)`. `builtin_exec` only compares `a[1]` and `a[2]` against None, because the `k > 1` and `k > 2` guards already ensure those slots exist. I plan to route all of these through one small helper, `is_none(data, x)`, which returns true when x is null or is the None object.

In `exec` this adds a null check that was not there before. That is harmless: once the arity guard passes, the slot holds a real object, so the result is the same. In `print` and min/max the helper must treat null as None. `map_value` probably returns null when a keyword was not passed, and `print` passes null on purpose for the first item, where it prints no separator. If the helper only compared against None, `print()` with no `sep` would try to print a null object, and `min`/`max` without `key` would try to call null. So the null case has to be part of the helper's meaning. It should not be something each caller adds back.

An alternative would be to make `map_value` return None in place of null for missing keywords. That would clean up the two keyword callers, but it would not cover `print`'s own null for the first item. It could also affect other callers of `map_value`, which I would need to check first. The helper is local and leaves `map_value` as it is. I still need to confirm where `is_none` will live so it is visible from this partial class, and that it does not clash with anything already named that way.

`builtin_sorted` is three statements: build a list by calling the list type on the argument, sort it in place with the same keyword map, and return it. I will put it on a single line to match the other one-line helpers in this file. Its behaviour stays the same.

Tests should cover behaviour, since none of this should change observable results. `print()` should print only a newline. `print(1, 2)` should use a space separator. `print(1, 2, sep=None, end=None)` should behave like the defaults, and an explicit `file=None` should still go to the platform output. `min`/`max` should give the same results with no key and with `key=None`, and `default` should still apply to an empty iterable. `exec` and `eval` called with `None` for globals or locals should fall back exactly as before, with locals defaulting to the given globals. `sorted` should still return a new list and honour `key` and `reverse`. Finally, the build should no longer report misplaced documentation comments in this file.